The play and end test classes each keep their own copy of the lookup that finds the next mushroom coming at the viking. Each call site also repeats the null check and the fallback height. I want one shared lookup, so the tests stay consistent and are easier to maintain.

Right now PlayJobsTests and EndJobsTests each carry an identical private NextMushroom. It filters Runtime.All<Mushroom>() to active objects with x greater than -6, orders them by x and returns the first transform. Each call site then calls NextMushroom() twice inside the FlyToward lambda, once to test for null and once to read position.y, and falls back to 0 in one class and -4 in the other. The duplication invites drift. The double call also runs the query twice on every tick that finds a mushroom, for no benefit.

I'll put a static helper on Game, which already hosts shared lookups like Active<T>. It takes the fallback height as a parameter, because the two tests want different defaults. It does the query once and returns either the mushroom's y or the fallback. The filter and ordering stay exactly as they are, so the tests behave as before. Then I delete both private copies. The existing waits on the mushroom total and on the achievement unlock already cover the behaviour.